The denormalization service carries leftover noise that makes it harder to read and keeps compiler warnings coming. Several methods declare a `response` local that is never used. Many return statements wrap the result of `ApplicationConstants.FailureMessage` or `SuccessMessage` in an explicit cast to the method's own `Response<...>` type, which adds clutter and looks as if a conversion is needed when it probably is not. I want this noise cleaned up so the methods read plainly and build without these warnings. Every method must return exactly the same responses and messages as it does today.

Today `DenormalizationAsync`, `CreateDenormalizationRequestAsync` and `GetAllDenormalizationRequestAsync` each start by creating a `Response<...>` local called `response`. Each method then returns values built by the `ApplicationConstants` helpers, so that local looks dead. Before I drop it, I need to confirm that nothing further down `DenormalizationAsync` assigns to it or returns it. The return statements in the two request methods and in the approved-list query also cast the helper's result, for example `(Response<List<ApprovedDenormalizationDto>>)ApplicationConstants.SuccessMessage(result)`. In that ternary the failure branch already returns `FailureMessage<List<ApprovedDenormalizationDto>>` without a cast. That suggests the helpers already return `Response<T>` for the type they are given, which would make the casts identity conversions.

The fix is to delete the unused locals and return the helper calls directly. I could instead keep the casts and only drop the locals. But the casts carry no meaning, and the long fully qualified `Domain.Entities.PaymentDenormalization.DenormalizationRequest` spelled inside them is most of the clutter. I am not changing the method signatures or the helpers, only removing redundant syntax.

There are two things to check so the build keeps working and the meaning stays the same. First, `FailureMessage<T>` and `SuccessMessage(T, ...)` must really return `Response<T>` and not some base type or `object`. If they returned a base type, the cast would be a real downcast, and removing it would stop the build. Second, in `CreateDenormalizationRequestAsync` the short name `DenormalizationRequest` in the type argument must resolve to the same type as the fully qualified one in the signature. It probably does, since casting between two unrelated closed generic classes would not have compiled, but I want to confirm it. Type inference on `SuccessMessage(request, ...)` and `SuccessMessage(requests)` must also produce the method's return type, which should hold because the arguments have exactly those types. The ternary should type cleanly once both branches are `Response<List<ApprovedDenormalizationDto>>`.

The same kind of tidying belongs in the neighbouring services so the cleanup is consistent. That means dropping the redundant `(SearchPaymentResponseDto)null` and `(int)` casts, discarding the unused results of `Enum.TryParse` while keeping their out values, removing dead locals such as `resList`, `validDataCount` and `modulename`, and giving vague names like `checkF`, `isPaymentCounter` and `_authorizerRole` clearer ones. None of that should alter behaviour. The comments that refer to old names, such as the one mentioning `isPaymentCounter`, need updating along with the renames.

Tests should pin down that nothing observable moved. Creating a request whose reference already exists still returns a failure with "Request already exists". A new request is saved and returns "Request Created Successfully". An exception during create yields "Unable to create Denormalization Request at this time". Listing requests on an empty table still fails with "No requests found", and a non-empty table returns success with the data. The approved-list query still returns "No Records Found" when empty. A clean build with fewer unused-variable warnings is the other check.